When a node's kid array contains a duplicate or non-node entry, the kids after it get queued out of order, landing among nodes already waiting behind the current one. Sometimes the walk fails outright. Kept kids should always follow the current node directly, in their original order.

Right now each qualifying kid is inserted into `nodes` at nodeIndex + kidIndex + 1. That index counts every entry of `kidArray`, including entries that are skipped because they are not type 4 or are already in `nodes`. Once an earlier kid is skipped, the later ones leave a gap. A kid can then land after a node that was already queued behind the current node, which interleaves it with unrelated nodes. If the current node is near the end of the list, the computed index can also exceed the list's count. `Insert` probably throws in that case. The existing comment claims skipped kids are harmless, but it overlooks both problems.

I'll keep a separate cursor, `insertAt`, that starts at nodeIndex + 1 and advances only when a kid is actually inserted. Kept kids then sit contiguously right after the current node, in array order, and skipped entries take no slot. Tests should cover a first kid that is skipped while the current node is last, and a skipped middle kid while siblings are already queued.